The WMI wrapper's GetData swallows every exception, prints it to standard error and returns an empty WinSAT array. Callers cannot tell a failed query (bad machine, access denied, cast error) from one with no results. Failures should reach the caller.

GetData connects with a ConnectionOptions, runs the query and builds WinSAT objects. Its catch block writes e.ToString() to Console.Error, and then the method falls through to return an empty WinSAT array. The documentation comment admits this. A connection failure, a bad filter, or an InvalidCastException from the exact unbox of CPUScore to float therefore all look like "nothing matched." The same pattern recurs across the other WMI wrapper classes, so I'm changing them together for consistent behaviour.

I'll keep the standard-error logging and add a bare "throw;" so the original stack trace survives. I won't use "throw e;", which would reset the trace, and I won't wrap the exception in a new type. With the throw in place, the trailing empty-array return is unreachable and goes away. I also need to update the summary and the CPUScore comment so they stop saying the method returns empty.

Callers that relied on the empty array will now see exceptions, and those call sites probably need a look. A test should check two things: a query that matches nothing still returns an empty array, and a bad machine name or type mismatch now throws.